The PDF writer spells its line endings as bare byte literals throughout: the document header, the cross-reference table and trailer, object headers and footers, stream delimiters, and the content-stream operators. It is written as 10 in some places, 0x0a or 0x0d in others. A reader has to recall that these are LF and CR, and it is easy to slip in a wrong byte unnoticed. Every one of these sites should name its line ending readably and in one consistent way. Generated files must stay byte-for-byte identical, because object offsets and stream lengths depend on exact byte counts.

Right now the document writer ends every line except the final "%%EOF" with writer.Write((byte)10). This covers the "%PDF-" header, the binary comment line, the banner comments, the "xref" section and its entries, and the trailer keys /Size, /Root, /Info and the optional /Encrypt. It also covers "startxref" and the offset before "%%EOF". Elsewhere the same byte appears as (byte)0x0a. That happens in object writers after " 0 obj", after the dictionary and after "endobj", and in operators after " Do", "gs ", "q ", "Q ", "cm ", the path paint operators and " scn ". The stream writers also write (byte)0x0d followed by (byte)0x0a around the raw stream bytes. So one concept has two spellings, and the CR LF pair around streams is easy to confuse with the LF-only lines.

I want named values, Tokens.LineFeed and Tokens.CarriageReturn, used at every one of these sites. I am not adding a helper such as WriteLine or WriteStreamStart, for two reasons. First, the output is built from many separate Write calls with interleaved logic: the encrypt entry is conditional, and the version banner depends on ver being non-null. Second, a helper would hide exactly which bytes are emitted, and that is what the offset and Length bookkeeping depends on. A plain token keeps every call site a one-for-one swap.

The subtle risk is overload resolution. The writer clearly has an overload that prints numbers as text, since writer.Write(allXRefs.Count) and writer.Write(currentOffset) put decimal digits in the file. If the new constants were typed as int, or as something that binds to another overload, a line feed would come out as the text "10" instead of a single byte. That would silently shift every offset recorded through writer.Counter and corrupt the xref table. The constants must therefore be byte-typed, so that the existing byte overload is still chosen. The four high bytes of the binary marker comment (227, 207, 211 and their neighbour) are not line endings, so they stay as literals.

Beyond this file, the image Do operator, the path and pattern operators, the graphics-state and transform operators, and the object and stream writers all need the same treatment. Otherwise the two spellings persist. I should also grep the rest of the project for remaining (byte)10, (byte)0x0a and (byte)0x0d that mean a line break. Any that mean something else should be left alone.

For testing, the strongest check is a byte comparison of a generated document against output from the current code, ideally one that includes encryption, images, patterns and shading streams. Beyond that, a test should confirm a few points. The file begins with "%PDF-", the version and a single 0x0A. The "stream" keyword is followed by exactly 0x0D 0x0A. Each xref entry offset points at the start of its "N 0 obj" line. The startxref value equals the position of "xref".